The scout selection screen uses enum values that no longer match the shared unit and attack-type enums the rest of the UI now uses. Its unit list filters on a unit division that isn't the playable-character one, and its DPS preview checks an attack type inconsistent with the other unit screens. The screen should list the same character and mascot units as the scout gacha, and show DPS the way the other previews do.

In ULSelectScout, the rank-sorted unit list keeps only units whose UnitDivision is Enums.UnitDivision.Sixth or Mascot. The DPS preview shows "-" when AttackType equals Enums.AttackType.Machinegun and otherwise shows Power divided by AtkDuration, rounded. The neighbouring screens (ULScoutGacha, ULTalentList, ULPartyUnitEdit, the scout result and level-up screens, BlueTeamSpawner) are converging on UnitDivision.Character and AttackType.Attack, so this file should use the same names. The list filter becomes Character or Mascot. I also drop the GameConst using, which appears to be unneeded here.

The DPS condition needs care. Every sibling screen with a DPS preview shows a number when the type is Attack and "-" otherwise. Here the ternary puts "-" on the matching branch, so after switching to Attack the sense is probably inverted compared to the others. I need to decide whether to flip the branches or keep the current branch order. A test should check that Character and Mascot units appear, ordered by descending Rank. It should also check that the DPS text for an Attack-type unit is consistent with what the other screens show.